The row class has gaps and unclear spots that get in the way of the work now landing elsewhere in the data layer. The session lock around accepting changes and insert-or-restore goes through calls whose names (m and c) say nothing. The key refresh after a row changes calls a method whose name suggests it only reads row state. Callers in other parts of the data layer also need a row to do four things: become its rowset's current row, link itself to a row of an indexed binding's target rowset, mark itself as a free data item, and clear its record of modified fields once an edit is committed. These should be available without reaching into the row's internals.

Today AcceptChangesRecursive and InsertOrRestore take the session lock with rowset.GetSession().m() and release it in a finally block with c(). The pairing is right, but the names are unclear, and anyone reading the code has to guess that they mean lock and unlock. I will call the session's LockSession and UnlockSession instead, which probably exist or are being added on the session type. That needs a look. The try/finally shape stays, so the lock is still released when EnsureAttached or RejectChangesCore throws. In the stored-key branch, the row passes storedPk and its current values to Rowset.Events().GetRowStateByValues. What that call actually does is bring the stored key up to date, so it should go through UpdateKey. I still need to check that UpdateKey on the events object takes the same two arguments.

The new row operations are small on purpose. InitCurrent only hands the row to rowset.SetCurrentItem. HasRelatedRow acts only when the binding is an IndexedRowBinding, whose SetRowIndex writes the target row number into the source storage row's key column. Any other binding is left alone, because it has no row-number key to store. MarkFreeDataItem does nothing for now: a row whose values come from one object takes part in no relation of its own, so there is no state to change. It is still worth having, so callers can state that intent. ResetModifiedFields sets modifiedFields to null, which is how a row with no modified fields is represented.

A test should check four things. The session is unlocked after AcceptChangesRecursive and after InsertOrRestore, including when an exception is thrown. HasRelatedRow writes the target row number for an indexed binding and leaves a non-indexed binding untouched. After ResetModifiedFields, the row reports no modified fields. InitCurrent makes the row its rowset's current item.